In Scene5, pressing pause as soon as the scene loads should freeze the ingredients just as a later pause does. While paused, tapping an ingredient such as cake_1 must do nothing. Resuming must bring every ingredient back, so players cannot act on a paused game.

Today the Scene5 pause test waits 0.1 before tapping pause_game. That suggests a pause taken on the first frame does not hold. My guess is that some start-up path switches the ingredient colliders on after pause_game has already switched them off, which undoes the pause. The test also never checks that a tap on a paused ingredient is refused. "collider off" on cake_1 is only a state check and does not prove that a change_cake tap is dropped. I would rather make the ingredient setup respect the current pause state than hide the race with a delay. That setup code still needs a look to confirm where the re-enable happens.

The test should pause with no wait and still see "1" and "3\nCake Orderd 1 True" after 3.2 seconds. It should show cake_1 with its collider off and get "nothing took the tap on cake_1" for a change_cake tap. Then p_rsume should yield "2" and turn deco_6's collider back on, so that resume still restores every ingredient and not only the ones set up late.